When the bridge or server can't be reached, the periodic track refresh throws and everything after it is skipped. The info panel is not updated and the map is not redrawn. The tick should carry on without new points. Tracks already drawn should stay on the map, and updates should resume once the server is reachable again.

Right now timer1_Tick loops over CurrentUser.UserDevices and calls UpdateTraks on each visible one, cast to UserDevice2. After the loop it refreshes reInfoPanel and invalidates the map. UpdateTraks probably goes over the network. When the proxy or bridge is down it throws System.Net.WebException out of the tick, and that skips the panel update and the map invalidation. I'll wrap just the device loop in a try and catch only WebException, so the tick goes on to the redraw. Other exceptions still surface instead of being silently swallowed. Catching around each device separately would keep one dead request from stopping the loop. But with the server down every device fails the same way, so one catch around the whole loop is enough.

For the test I'll point WebRequest.DefaultWebProxy at a loopback port nothing listens on. The existing no-bridge connect test already builds such a proxy, so I'll pull that into a shared helper. Then I tick and assert that the drawn track still has its 6 points. After restoring the bridge proxy, a second tick should bring it to 7.